Starting a recording in MainForm has two faults. When opening the microphone input or setting the .wav output file fails, the error box shows the message from the wrong player object, so the real cause of the failure is hidden. Also, if a recording file with the same name already exists, the ffmpeg screen capture does not run cleanly. I want the correct error text shown, and recordings that overwrite an existing output without getting stuck.

In the recording start code, `Recordplayer` is the object that calls `OpenFile` on the wavein source and `SetWaveOutFile` for the .wav path. When either call fails, the MessageBox still takes its text from `player.GetError()`. That is a different player object, so its error text has nothing to do with the failed call and is probably empty or stale. The fix is to read `Recordplayer.GetError()` in both places, since that object owns the failure.

The gdigrab screen capture starts ffmpeg with its output set to `.\Recordings\<NewFile>.avi`. When that file already exists, ffmpeg by default asks on stdin whether to overwrite. StandardInput is redirected and the window is hidden, so the prompt either blocks or gets whatever input we send later, meant to stop the capture. Adding `-y` at the front makes ffmpeg overwrite without asking. I could check for the file and delete it first, but that adds a race and file-handling code, while `-y` leaves the decision to ffmpeg itself.

The merge step elsewhere in MainForm runs ffmpeg the same way, writing `.\Videos\Video-<VIN><NewFile>.avi` with stdin redirected. It needs `-y` too, and the comment that shows its example argument string should be updated to match.

To test this, point the wavein source or the .wav path at something that fails and check that the dialog shows Recordplayer's message. Then run a recording twice with the same NewFile and check that both ffmpeg runs finish and replace their outputs.